The call-handling code that responds to Flash function calls carries casts that probably do nothing, such as on the startup result code and on the results of CloseCall and TransferCall. They clutter the code and may trigger redundant-cast warnings. Remove them without changing behaviour.

When startup fails and rStartup is above zero, the error string is built by casting rStartup to int and then calling ToString. Later, the results of CloseCall and TransferCall are cast to bool before being stored in returnFunc. If rStartup is already an int and both methods already return bool, these casts do nothing. They only add noise and invite analyzer warnings. The same tidy-up is happening elsewhere in the project, where casts to IDisposable and MemberInfo are being dropped.

The one case I need to check before dropping a cast is rStartup. If it is an enum rather than an int, removing the int cast changes ToString from the number to the member name. The error that reaches Flash as "RegistrationResult" would then carry different text. I should confirm its declared type. I also need to confirm that CloseCall and TransferCall are declared to return bool and not object. A test should check that a positive startup code still yields the same numeric string, and that the close and transfer handlers return the same values as before.